The amend-agreement flow is being reworked. It gains new screens for selecting an agreement, adding a file, and confirming an early termination. The existing view model that navigates to the agreement preview has to keep compiling against the reworked navigation service. The move to the preview should stay instant, with no transition animation.

Right now this view model builds navigationParameters that include the selected inventory's "breOsaConfigurationMetadata". It then calls NavigationService.ReplaceCurrentPageAsync<PreviewAgreementViewModel> with withoutAnimation: true, so the current page is swapped for the preview without a transition. The navigation API is changing alongside the new amend-agreement view models, and the replace call now probably takes an animated flag instead. To keep the behaviour the same, I pass animated: false. That inverts the old boolean, so the result is still a non-animated replace. It is easy to invert it wrongly, so I need to check that the sense is right.

The shared BRE metadata types are moving into the BreMetadata sub-namespace, so this file also needs a using for Fenmetor.BribeTec.Client.Core.ViewModels.AmendAgreement.BreMetadata. Every other caller of ReplaceCurrentPageAsync that still uses the old parameter name needs a look too. A test should check that continuing replaces the current page with PreviewAgreementViewModel, with animation off and the same parameters.